Container tracking updates look wrong. The SQL built for a support track compares the waybill status against the container id instead of the signed-for status. Waybills that are already signed for are not filtered out, so their status can still be changed and the logged row count is off. The status filter should exclude signed-for waybills as intended.

In two places the SQL string is built with string.Format. It takes supportTrackModel.ContainerId and WayBillStatus.SignFor as arguments. Both the container filter, t3.FCONTAINERID ={0}, and the status filter, t1.FSTATUS<>'{0}', use placeholder {0}. So the second argument is never used. The status check compares FSTATUS against the container id, which is probably always true. Rows already signed for then get touched too. The first query feeds the count read through QueryFirstOrDefault<int>. The second feeds the Execute total, which is written to BillId in the log.

The fix is to change the status placeholder to {1} in both strings. That way SignFor lands in the FSTATUS comparison. I keep the formatting approach rather than switching these two values to Dapper parameters. The statements already bind named parameters from the model, and changing the interpolation style is a separate concern. I still need to check how WayBillStatus.SignFor renders through string.Format. If it is an enum, it may produce its name rather than the stored code, and that needs confirming against what FSTATUS holds.

A test should run both paths for a container with one signed-for waybill and one that is not. It should check that only the unsigned one is counted and updated.